When a dialogue needs more balloons than the precached pool holds, the pool grows by cloning the balloon prefab, which is the scene instance and may be in use. If that instance's pointer is hidden or moved at that moment, the new balloon's pointer starts in the wrong place. New balloons should always start with the pointer in the prefab's original resting position, however many lines the dialogue runs.

When the pool runs out, the manager grows it by instantiating `balloonPrefab.gameObject`, and that is the scene instance the pool starts with. That instance can be showing a line, so its pointer may be hidden or partway through a move. The clone copies whatever anchored position the pointer has at that instant, and per the comment I plan to write, the clone's Awake takes that position as the shown one. Every later balloon cloned from that instance while its pointer is off its spot inherits the drift. The code already saves the starting anchors of the balloon and the choice at setup, `_mainBalloonAnchorPos` and `_mainChoiceAnchorPos`, so I will save the pointer's starting anchored position in the same place.

Around the Instantiate call, I will put the in-use pointer back at that saved spot and restore its live position right after, so the balloon being shown is not disturbed. An alternative is to fix the clone after Awake, but Awake has already taken the wrong value as the shown position by then. For tests, I will shrink `totPrecachedBalloons` to 1 in a setup that runs three lines, so the pool has to grow. I will also add a check that after a click the first balloon's pointer x is back at 10.